The chart event sink forwards Excel chart events to handler delegates, but its callback parameters are named a, b, c and d. That tells a reader or a handler author nothing about which integer is the mouse button and which is the x coordinate, or which ref flag cancels the action. The wanted outcome is that every chart callback (mouse, right-click, double-click, select, series change and remote series change) uses the parameter names Excel documents for that event. Behaviour stays exactly as it is. The other event sinks in the project are being given meaningful names as well, so the chart sink should match them.

Today each public callback on the chart sink, such as MouseDown, MouseUp, MouseMove, BeforeRightClick, BeforeDoubleClick, Select, SeriesChange and RemoteSeriesChange, takes placeholder parameters named a, b, c and d. It checks whether the matching m_…Delegate field is non-null and, if so, calls it with the same arguments in the same order. The logic is sound; the problem is only legibility. A four-int signature like MouseDown(int a, int b, int c, int d) is easy to misuse, and anyone reading it has to look up the Excel chart event docs to know what each value means.

I'll rename the parameters to the documented chart event names. The mouse events become Button, Shift, x and y. BeforeRightClick takes Cancel. BeforeDoubleClick takes ElementID, Arg1, Arg2 and Cancel, and Select takes ElementID, Arg1 and Arg2. SeriesChange and RemoteSeriesChange take SeriesIndex and PointIndex. I'm keeping the casing exactly as Excel spells it, including lowercase x and y next to PascalCase Button, rather than applying C# camelCase conventions. This matches what the other sinks are getting (Target, Cancel, Sh, Success) and keeps the names recognisable against the interop documentation. Positional order and types stay untouched, as do the ref modifiers on the Cancel flags. That matters because the handler's write to Cancel has to keep flowing back to the event raiser.

Renaming parameters doesn't change binary compatibility, but it can break any caller that passes these arguments by name as a, b and so on. That seems unlikely for event sink callbacks, but it's probably worth a quick search. The delegate types these methods invoke may also declare parameter names of their own. Those probably should follow the same names for consistency, and that still needs a look. Other callbacks in this class, between the edited hunks, may still use placeholder names and should get the same treatment.

Behaviour is unchanged, so tests should confirm it. Each callback should still forward its arguments in the same order to its delegate. Nothing should happen when the delegate is null. For BeforeRightClick and BeforeDoubleClick, a handler that sets Cancel to true should leave the caller's variable true.